Unregistering the Outlook add-in with /u leaves registry entries behind. The uninstall command accepts no branding, so the per-brand settings key is not reliably removed. The ProgID class key that is deleted may not match the one created at registration. Uninstall should accept the same branding used at install, documented in the usage text, and remove exactly what registration created. The check for whether Outlook is installed should also be a plain registry lookup rather than resolving the COM type.

In the /u branch of argument parsing, only the assembly path and user SID are read. When the SID is missing, the code falls back to the current Windows identity. Nothing sets `cmdParams.Branding`, yet the removal routine still deletes `Software\{branding}\{addInProductName}` under the user's hive. So that key is built from whatever branding happens to be, and the brand-specific key probably survives. I'll read branding from `args[3]` when `args.Length >= 4` and leave it null otherwise. That fits the `/u path sid branding` order, and I'll update the usage text to match. I still need to check how a null branding flows into that `String.Format`. A null argument there yields a path with an empty segment, so the removal side or its caller probably has to guard against it.

The ProgID key is deleted under `SOFTWARE\Classes\{platformPath}{addinType.FullName}`. If the add-in type declares its own ProgId, registration writes a different name, and the delete quietly does nothing because `throwOnMissingSubKey` is false. Deleting by `GetProgId(addinType)` keeps uninstall in step with whatever name registration uses. I need to confirm that the registration path derives its key from the same helper so the two cannot drift.

`IsOutlookInstalled` currently calls `Type.GetTypeFromProgID("Outlook.Application", false)`. That goes through COM type resolution just to answer a yes/no question. I'd rather open `Outlook.Application\CLSID` under `Registry.ClassesRoot` and test for null. The open subkey should ideally be disposed. Bitness and registry redirection could affect what `ClassesRoot` sees, and that deserves a look. Tests should check three things: `/u` with four arguments sets Branding and with three leaves it null; uninstall removes the key named by the ProgId and not the type's full name; the Outlook check reflects whether that CLSID subkey exists.